A note macro can currently belong to only one visit. A macro tied to a visit drops out of the office's own macro list, and the same office macro cannot be shared across several visits. Office macros should stay in the office list and be usable in any number of visits. While a visit is being updated, staff should be able to add a chosen macro to it: its name and text go into the notes, and it is recorded against that visit only once.

Right now the visit model maps NoteMacros as a one-to-many with a shadow "VisitID" foreign key on the macro row itself. A macro is therefore owned by at most one visit. GetOfficeNoteMacros has to filter on that shadow property being null to find the "office" macros. That ownership model is the root problem: linking a macro to a visit takes it away from the office.

I want a link entity keyed on (VisitID, NoteMacroID) with a navigation to NoteMacro. The visit then has many links, and NoteMacros becomes a read-only projection over them. The model builder must Ignore that projection, or EF will try to map it. This matches how VisitProcedures, VisitHistory and the other child tables are already mapped, so I prefer it to an implicit skip-navigation many-to-many. Keeping the NoteMacros name means most readers keep working. Every Include and explicit Load must move to VisitNoteMacros, with NoteMacro loaded too, because otherwise the projection yields nulls. The office-macro query can drop its VisitID filter.

On save, the visit-master code deletes the existing link rows and inserts one per distinct NoteMacroID, so duplicates are guarded. Visit deletion and the bulk cleanup must include the link rows. The UI interface needs methods to read and set a visit's macros and to append note text. The existing VisitID column on the macro table and any data in it probably still need a migration, which I still need to look at. Tests should cover:
- saving a visit with a repeated macro stores one row;
- reloading returns the macros;
- macros used in visits still appear in the office list;
- deleting a visit removes its links but not the macros.